Several local names and parameters in PlayerInfo say the wrong thing about what they hold. The item-ID lookup methods take a parameter named as an index. The skill and equipment factory methods call their result "characterData". The stamina regeneration code keeps a tick count in a variable named as seconds. The survival-ticket refill code reuses stamina wording throughout. This misleads anyone who reads or edits these paths and invites copy-paste mistakes. Please rename these so each name matches what it holds, without changing any behaviour.

Everything here is naming, but each bad name points the reader at the wrong thing. FindCharacter_withItemID and FindCharacters_withItemID take a parameter called a_nIndex. The comparison is against charactor.nItemId, so the value is an item ID and not an index into any collection. A caller reading only the signature could easily pass a position. I want the parameter called a_nItemId to match the field and the method name.

In the skill factory, the new CSkill is stored in a local called characterData, passed to AddSkill and returned. The equip factory does the same with a CEquip passed to AddEquip. Both names were probably carried over from a character-creation sibling. I'll call them skillData and equipData. The types already make clear what they are, so the names should agree with them.

The stamina block subtracts m_StaminaGenTime.Ticks from DateTime.Now.Ticks and names the result distSec. That value is in ticks, and it only becomes seconds after it is wrapped in a TimeSpan and TotalSeconds is read. The code is correct, but the name invites someone to divide it by staminaPerSec directly, which would be badly wrong. I'll rename it distTicks. I considered switching to DateTime.Now.Subtract, as the survival-ticket code does, but that changes the shape of the code. The task is to keep behaviour identical, so a rename is the lower-risk choice.

The survival-ticket refill reads "survivalTicketPerSec" into staCharTimeSec and computes restoreStamina. It then adds that to m_SurvivalTicket, capped at m_SurvivalTicketMax, and passes staCharTimeSec - diffSec to SurvivalTicketLabelToString. Nothing in it touches stamina. I'll rename the two locals to ticketCharTimeSec and restoreTicket and update every use: the 0 < check, the Mathf.Min call and the label argument. If I miss one, the code won't compile, because the old names disappear. That makes the rename self-checking inside this method.

Scope matters. Only the parameter name is public-facing. C# callers pass it positionally unless they use named arguments, so a call written with a_nIndex: would break. I still need to search the project for named-argument calls to these two methods, since only that search can rule it out. All the other renames are locals. The method bodies keep the same expressions, the same operators and the same calls to Save and UIMainLobbyBG, so the runtime behaviour is identical. I'm deliberately not touching other oddities such as the "charactor" loop variable or AddMeterialItem. That keeps this change narrowly about misleading names.

No behaviour changes, so there is nothing new for a test to pin down. Any existing tests of these paths should still pass: lookup by item ID, skill and equip creation returning the added object, stamina regen capping at OffLineDefaultValue.Stamina, and ticket regen capping at m_SurvivalTicketMax with the remaining-time label. If the ticket path has no coverage, a small test is worth adding. It would set m_survivalTicketGenTime to two intervals ago and check that the ticket count rises by two but not past the max.